The enemy's move timing ignores its speed range: with a speed range of 2 to 3 seconds it always waits exactly whole seconds, so a Slime set to (2, 3) moves at 2, 4 and 6 s instead of at varied fractional times in between. Enemy pacing should vary across the full range. Also, after the AI is disabled and re-enabled, it should not keep acting on a previous fight's enemy.

The two AI loops pick their wait with Random.Range(_data.speedRange.x, _data.speedRange.y). The comment says this is the float overload, but speedRange is a Vector2Int, so both arguments are int. That selects the integer overload, whose upper bound is exclusive. For (2, 3) it can only return 2, and in general it only ever returns whole seconds below y. Casting x to float is enough to force the float overload, which returns any fractional value between x and y. I could cast both sides or change speedRange to a Vector2, but changing the field type would ripple into the enemy data. I fix both loops and correct the comment so it states why the cast is there.

Separately, OnDisable unsubscribes from OnCombatStarted, so a combat that starts while the AI is disabled never reaches Init. _data then still holds the old enemy. I clear _data in OnDisable so the next phase probably picks its enemy up afresh. I still need to check that HandlePhaseChanged actually does that when _data is null.

A test should seed Random, set the Slime's speedRange to (2, 3), attack, wait 6.2 s, and count OnEnemyMoved events. Whole-second timing gives three moves, while varied fractional intervals give two.